The lookup tests never check that the proxy server typed into the Setup tab is actually used. Today they reach the code lookup service through the default proxy in App.config, so a client that ignores the user's proxy setting would still pass. Users behind a corporate proxy depend on that field. I want a test showing that a lookup goes to the proxy named in Setup, even with stray spaces around it. The registered test credentials should also be usable from other test classes.

Right now LookupTests keeps the registered user and password as Private constants, and every lookup test goes out through the App.config default proxy. Nothing covers txtProxyServer. The new trial tests also need a registered account, so I will make mscUser and mscPassword Friend. That lets them be shared without copying the password into another class. For the proxy test, I want the request itself to prove which proxy was used, not a check of some internal property. I will start a TcpListener on loopback with port 0 so the OS picks a free port. I accept a single client, read its first line, and then drop the connection. Because that fake proxy never replies, the lookup has to fail, so clicking cmdGetHcpcs should return a message starting with "Web Service failed.".

The important assertion is the request line. A client talking to a proxy sends the absolute service URI in its POST line, and a direct connection would not. I will pad the proxy text with leading and trailing spaces, so the test also pins that the value is probably trimmed before use. I wait on the serving task with a 5000 ms bound so a broken client cannot hang the run. In Finally I close the form and stop the listener. The test also needs System.Net and System.Net.Sockets imports.